The string getters in the app-domain configuration helper call `.ToString()` on values that are already strings. These include the component library paths, the data folder path, the component display name, active function, component name, display version and program-data folder. The extra call is noise that hides the real return type, and it makes readers wonder whether a non-string or null can come back. I want these getters to read cleanly and return the lookup result directly. Each getter must keep its current key and default, including "tools4revit" for the component name. This is part of a wider tidy-up of redundant code across the utilities and Revit extension projects.

Every getter in this class has the same shape. It calls `GetValue` with a key and a default string, then calls `.ToString()` on the result. Elsewhere in the same namespace, `ConfigAppDomain.GetValue("ApplicationData_ProductB66", ProductB66)` is assigned straight into a `string` local. So a call to `GetValue` with a string default probably already returns `string`, through a generic or a string overload. That makes `.ToString()` on a string an identity call that only adds clutter. I will drop it in each getter: the two library paths, the FennoVex domain library path, the data folder path, the display name, the active function, the component name, the display version and the program-data folder. The keys and defaults stay exactly as they are. The component name keeps defaulting to "tools4revit".

I prefer this to the other option the code suggests, which is making each call site defensive with `?.ToString()` or `Convert.ToString`. The return type already says what comes back, and wrapping it again would keep the same ambiguity I want to remove. This fits the rest of the cleanup. Other files in this pass drop single-use locals such as `subProductFolder`, `dirApplicationDataF` and `name`, and replace fully qualified names with `using` directives. This file should read with the same plainness.

The one behavioural difference is null. If `GetValue` can ever return null, for example when a stored app-domain value is explicitly null rather than missing, then `.ToString()` would throw today. After the cleanup the null would pass through to the caller. In the two getters wrapped in `try { ... } catch { }`, a thrown exception currently falls through to whatever fallback follows the catch. Without the throw, a null would be returned directly. I still need to check `GetValue`'s contract to confirm it substitutes the default for missing or null entries. If it does not, callers that build paths from these values need a look. The empty-string defaults also stay as they are, so callers that test `string.IsNullOrEmpty` behave as before.

A test should pin down both cases. First, each getter returns the stored string unchanged when a value is set under its key. Second, it returns the documented default when no value is set: an empty string for most getters and "tools4revit" for `GetComponentName`. A further case should store a null under a key and assert what the getter returns, so that the null behaviour is explicit rather than accidental.